The deposit-account report test files a new 一般存款账户 without going through the district step the way a user does. It writes 南岗区 and its code straight into the district cell, bypassing the pick list that clicking that cell opens, and never checks which district the filed record carries. A broken picker, or a record that loses or garbles the district codes, would go unnoticed. The test should choose 南岗区 from the list on that cell, still file the account as before, and confirm the filed record's city and district codes together read 230103.

Right now DepositAccountReportTakesItsHandlerAndFilesANewAccount adds a line with tsb_Addline_Click and marks it 新增. It then writes text and Tag into columns 1, 3, 4, 5, 6, 7 and 10 from a table, giving the city 230100 and the district 南岗区 / 230103. The form's own district logic never runs, so the test proves nothing about how xzqh_shi_dm and xzqh_q_dm end up on the DepositAccountDetailForm record. It only checks the 经办人为空 message and the receipt line 新增 6217000000000000099.

I want the district to come from the real path. I drop column 5 from the picked table and call fpSpread1_CellClick on (row, 5), which should open frmTS_SX_ComLst. In OnOtherForm I handle that form by finding the lvItems ListView, selecting the item whose second subitem is 南岗区, and calling btnOK_Click. I change the city Tag to 2301. That is probably the form the picker keys the district list on, though I still need to confirm what the CellClick handler reads from column 4. Another option is to keep writing the cell directly and only add the record assertion. That would not test the list lookup, and that lookup is the part most likely to break.

After the pick I set column 7 back to 中国银行示例市南岗支行. Choosing a district probably clears or resets the branch cell, and the later steps need it filled. I should check what the handler does to neighbouring cells. The picker runs synchronously inside the OnOtherForm callback, so I call btnOK_Click directly. The detail and receipt forms keep using BeginInvoke as they do now. The existing branch for DepositAccountDetailForm becomes an else-if after the picker branch. It also captures the last record's xzqh_shi_dm plus xzqh_q_dm before it clicks button1_Click. The list match uses First, so the test fails loudly if 南岗区 is missing from the list.

The test should pin down three things. The picker offers 南岗区 for the city. Selecting it produces a record whose concatenated city and district codes equal 230103. The existing message and receipt-line assertions still hold. So I declare district next to receiptLine and assert it at the end.